When a form field (FormEntry) is bound to a view-model property without an explicit mode, anything the user types into it never reaches the view model. Only the view model's updates reach the field. Forms such as the login screen need a default binding to work in both directions, so typed values get submitted and programmatic changes still show.

FormEntry's TextProperty is created with BindingMode.OneWay as its default. A plain SetBinding on Text, with no mode given, therefore only pushes from the view model into the control. The propertyChanged callback forwards new values to the inner Entry. Text typed into that inner Entry probably updates FormEntry.Text, but with a one-way binding it goes no further. The fix is to make TwoWay the property's default mode rather than add Mode=TwoWay at each binding site. That matches how Entry.Text behaves, and it fixes every existing XAML usage at once. Any binding that explicitly asks for OneWay keeps that behaviour. I should check that no current binding targets a read-only source property, because a default TwoWay binding would try to write back to it.

The test goes through the real LoginView/LoginViewModel session on the main thread. It binds a fresh FormEntry to LoginText with no mode and finds the inner Entry in the visual tree. It sets entry.Text to "ivan" and asserts that LoginText becomes "ivan". Then it sets LoginText to "petr" and asserts that the inner Entry shows "petr". This pins down both directions through the default mode.